The fuelling point shows the current volume with the money format, so the displayed litres carry the wrong number of decimals. It also decides when to move from Starting to Fuelling by comparing a raw, unscaled volume against 0.5 litres. Fix both: show volume with the volume precision, and switch to Fuelling only once more than half a litre has really been dispensed.

CurrentVolumeString formats CurrentVolumeReal with cfg.MoneyFormat. Every other volume string, such as Trans1VolumeString, already uses cfg.VolumeFormat, so this one is a copy-paste slip. Whenever decimalMoney differs from decimalVolume, the live volume display has the wrong precision. The state-transition check has a units bug of the same kind. It casts the internal currentVolume to decimal and tests it against 5/10. The comment says the threshold is 0.5 L, but the raw field is probably an integer in device units, so the check fires at almost any nonzero count rather than after half a litre.

The plain fix is to compare CurrentVolumeReal, which already does the scaling through cfg, against 0.5. That avoids copying the divisor into the check. The threshold stays a strict greater-than. The panel test that waits for Fuelling should also stop relying on a raw CurrentVolume count and wait on CurrentVolumeReal passing 0.5. Tests should pin down two things: the state is still Starting at or below half a litre, and it becomes Fuelling just above that.